Four lookup methods on ApproximateDAL take the hospital code as an untyped parameter. GetInpatientPatOtherSurgeryDetails, GetInpatientPatSurgeryDetails, GetInpatientRoomRentDetails and GetInpatientRMalltDetails each declare `MhCode` with no type, while `ipno` is declared `As String`. So `MhCode` is silently Object, and callers get no compile-time check on what they pass as the hospital code. It should be a String like every other hospital-code parameter in the data layer. The methods should behave the same otherwise.

Each of the four methods declares `ByVal ipno As String, ByVal MhCode` and leaves out the type on the second parameter. Depending on Option Strict, VB either makes that parameter Object or refuses to compile. Here it evidently compiles, so `MhCode` is late-bound Object. Any value, such as a number or Nothing, is accepted and only converted when the method uses it. The other DAL classes already declare `MhCode As String`, and I'm fixing the same slip in GetSavedAminities elsewhere.

The fix is to add `As String` to the parameter in all four signatures. I'm not making the parameter Optional or adding overloads. That would blur the contract, and all current callers probably pass a string already. I'll leave the method bodies alone. They probably use `MhCode` in a SQL parameter or a concatenation, and a String works there just as the Object did.

The real risk is at the call sites. Any caller passing a non-string, such as an Integer code or an Object from a Session or DataRow, will now be converted implicitly, or fail to compile under Option Strict. I still need to search for callers of these four methods and check what they pass. A Nothing `MhCode` still goes in as Nothing, so that behaviour should stay the same. A test should call each method with a valid ipno and string hospital code and get the same table as before. It should also confirm that an unknown hospital code still returns an empty table rather than Nothing.